Pressing Load on the main menu with a saved game opens the scene before the one the player actually saved. save.txt records the level number, which is one less than the scene index. Loading a save should resume the saved level. With no save, Load should still advance to the next scene.

Today LoadLevel checks for save.txt. If it exists, it reads the first line, converts it with Convert.ToInt16 and passes that number straight to Application.LoadLevel. The comment treats the value as a scene index. Whatever writes the save probably stores the level number instead, which is the scene index minus one, so Load lands one scene early. The no-save branch loads Application.loadedLevel+1, and that is correct. I will offset the value by one at the call site and fix the comment to match, rather than change the save format. Changing the format would break saves players already have, and the writer likely needs a look to confirm its convention. A non-numeric line still throws, as before.

The test should save 3, start at scene 1, call LoadLevel on Menu Carpet and expect scene 4. Then it should delete save.txt, repeat, and expect scene 2.